Several member names on the main form are misspelled: the concurrent downloads number box is "ConcurentDownloadsBox", a background worker is "CompareSetNemesWithLogBW", and two menu click handlers are misspelled. These typos make the code harder to search and read, and tests must copy them. The members should be spelled correctly, with behaviour unchanged.

Today the main form declares its concurrent-downloads NumericUpDown as ConcurentDownloadsBox. Its ValueChanged handler writes the box's value into Options.Instance.ConcurrentDownloads. The settings path copies the saved value back into the box, and so does startup, with a comment warning that an out-of-range value throws. The name is spelled wrong, and so are CompareSetNemesWithLogBW and the handlers OriginalNameSelectedMenuItem_Click and OriginalalNamesAllMenuItem_Click. I rename all of these and update every reference: the designer field, the instantiation, the BeginInit cast, the Controls.Add call, the event hookups, the ValueChanged handler name, and the code that sets the box after the settings form closes. The settings form has its own ConcurentDownloadsBox, plus ConcurentPreviewDownloadsBox and ConcurentGettingSizeBox. I leave those alone here, so the expression that reads settingsForm.ConcurentDownloadsBox stays as it is.

The tests look up controls by field name through reflection, for example app.Field<NumericUpDown>("ConcurentDownloadsBox"). A typo mismatch there fails only at run time, not at compile time. So every test string has to change along with the field, including the download test that sets the box to 2. The ValueChanged subscription, and anything else that names the renamed members, probably still needs a look, because a missed reference would not compile. The existing assertions still check the values: 7 after loading settings and 10 after saving.